The news panel's demo message ("support us by wishlisting our new game") does not follow the selected language. It stays in its default text while the rest of the menu switches. It should be translated like the other news-panel strings, and the language-switching test should confirm it shows the German wording when German is selected.

The localization component for the news and video-guide panel already updates `guideText`, `uploadText` and `newUpdateText` from `_strings`, indexed by the current language. The demo label has no entry there, so it never changes on a language switch. The fix that matches the existing pattern is one more field entry, `VideoGuideFields.Demo`, plus a line in the same refresh method. That beats special-casing the label elsewhere. The string table probably needs translations for every supported language, or the lookup will fail for any language that lacks one.

In the language test, I am adding "show Canvas/NewsLocalization/demoText" to the list of labels read after each language change. I am also adding the German sentence "Unterstützen Sie uns, indem Sie unser NEUES SPIEL auf den Wunschzettel setzen!" to the expected texts. The test cycles through languages with `nextLanguage` clicks. Checking the exact German string pins down both that the field refreshes and that the translation is correct. I am not adding a Japanese expectation for now.